When saving a list whose length or checksum is only known after its items are written, the archive has no way to go back and fill in an Int32 that was already added. Writers need to reserve a slot, write the items, then patch it in place.

The archive only writes forward: AddInt32 hands the bytes of the value to Write, which appends at the current position, and GetInt32 reads the next four bytes. A serializer writing a count before its items must know the count up front, or write the items to a scratch archive and copy them over. Both are clumsy. I'd rather let the caller remember Position before adding a placeholder Int32, and later overwrite those four bytes in m_Buf directly with BitConverter.GetBytes and Buffer.BlockCopy. The position and size stay untouched, so writing carries on where it was.

The bounds check matters. pos must not fall below m_StartIndex + 8, which probably keeps the leading archive header out of reach. pos + 4 must not pass m_StartIndex + m_Size, so only bytes already written can be overwritten. Otherwise it throws IndexOutOfRangeException, as a read past the end would. A test should reserve a slot, add items, set the slot, then read everything back in order, and check that out-of-range positions throw.